The WMI lookup that checks whether the requested application is installed stores its ManagementObjectSearcher in a variable called query1. The name suggests a query, which is confusing next to the real SelectQuery called query. It should get a clear name that says what it holds, as part of a wider tidy-up of unclear local names. Behaviour must not change.

The method builds a ManagementScope on root\ccm\clientsdk and a SelectQuery against CCM_Application, filtered on the escaped application id. It then wraps both in a ManagementObjectSearcher named query1. It sets that object's timeout from PROGRESSACTIONCOUNTER and turns on ReturnImmediately, then calls Get with an observer that raises InstalledApplicationFound. The name query1 reads like a second query object, and the actual query sits right beside it, so a reader can easily mix the two up. I'll call it searcher, because that is its type's role, and update the three uses: the two Options assignments and the Get call.

This is a pure local rename. The scope, the WQL filter, the timeout value, ReturnImmediately and the observer wiring all stay the same. I'm leaving the odd spacing before the semicolon and the reuse of the constant as seconds alone, to keep the change narrow. The same cleanup is renaming unclear locals and methods elsewhere, such as sDir, rbOk, dtimeout and getBaseUrl, which is probably why I'm touching this now. No new test is needed. Building the project and running any existing tests for the installed-application check should be enough to confirm nothing else referred to query1.